The COM interop interface for CurrencyDefinition only exposes methods such as Clone. Managed callers cannot read or write a currency's ID, its sale exchange rate or its euro conversion rate. These need to be reachable from .NET, the same way they are through the COM object.

Today the CurrencyDefinition interface in the DranoTo namespace stops after Clone, which carries DispId 0x60020003. None of the currency's data properties are declared, so a managed caller can only reach that data through late binding, or not at all. The fix is to declare three read/write properties on the interface: CurrencyID as a BStr-marshalled string at 0x68020000, and SaleExchange and EuroConversionRate as doubles at 0x68020001 and 0x68020002. Each accessor keeps the same DispId as its property, and the setters take [In] parameters.

The concrete class that implements CurrencyDefinition has to gain matching extern properties marked InternalCall, or it will no longer compile against the interface. The same gap probably exists on other wrappers, such as Till, TransactionID and DocumentsAccountUsed, and those need the same treatment. The DispIds must match the type library exactly, because dispatch calls resolve by ID. A test should set and get each property on a live object and check the values round-trip.